The owned-roster baseline snapshot type exposes its troop-type count, total men and total wounded through getter methods, so every caller writes calls like GetTotalNumber(). These are simple read-only values, and the method-call form is noisy in the casualty arithmetic and in the diagnostic log strings of the SP native battle code. I want these three values exposed as ordinary read-only properties and every caller updated to match. This is a cleanup only. Casualty results and log output must stay exactly as they are.

Today the snapshot type offers GetTroopTypeCount(), GetTotalNumber() and GetTotalWounded() as methods. In the end-of-battle path they gate the authoritative-from-baseline branch, which requires a baseline with more than zero troop types. They also feed the fallback local-casualty estimate: men lost, clamped at 0, plus newly wounded, clamped at 0. They fill the Previous and PreviousBaseline fields of a diagnostic record, and they appear in the "baseline armed" and "baseline captured" debug lines. Nothing about the values is wrong. The method form just reads badly where several calls nest inside Math.Max.

I will turn the three getters into read-only properties named TroopTypeCount, TotalNumber and TotalWounded. I could keep both forms, with the methods forwarding to the properties, but that leaves two spellings of the same fact. I would rather the compiler point me to every call site. Each use is a plain swap of the call for the property read. The comparisons stay as they are: TroopTypeCount > 0 and postClientLocalHashes.TotalNumber >= 0. The operand order inside the subtractions also stays, so the clamping is unchanged. I have to make sure every call site is converted, including both logging paths and any other files that use the snapshot. Leftover GetX() calls will fail to build. That is the point, but only if no extension method with the same name quietly satisfies them, so I still need to check for one.

To test this, I would pin down that the casualty estimate is unchanged. From the comment's example, a baseline of 50 men with 3 wounded against 42 men with 7 wounded should still give 12. I would also check that a baseline with zero troop types still falls through to the clamped incremental path.